The e-mail sync parameter cannot be turned into JSON and read back. It holds a live Outlook item and a shared batch object, so a serialized copy either fails or loses any way to name the e-mail. Other commands, such as the banner after a batch sync and the sync back to Outlook, need a self-contained JSON copy of one batch e-mail's parameter. That copy should carry the plain settings and the Outlook ids of the item, and leave out the live objects. The parameter should also be able to carry the loading task that is waiting for this e-mail.

SyncEmailCommandParameter today holds MailItem as a plain object, along with the saving option, the flags and MultiEmailsSyncingData, which is shared across a batch. If I hand it to JsonConvert as it is, the serializer walks into the COM mail item and into the shared batch data. That is at best useless, and it may throw or leak state. Yet SyncToOutlookCommandParameter.FromJson expects a JSON string of this parameter that can be deserialized back into the type, and the banner parameter reads the values of the same name from a JSON copy of another parameter. So serialization has to be explicit.

I will mark MailItem and MultiEmailsSyncingData as [JsonIgnore]. I will also add a SyncTaskCompleter property, also ignored, for the loading task whose children include this e-mail. Dropping the item alone would leave the copy unable to say which e-mail it refers to. So I will add public EntryId and StoreId fields and fill them in a ToJson method just before serializing: EntryID comes from the mail item, and StoreID comes from its parent cast to MAPIFolder. When MailItem is not an Outlook MailItem (null, or some other item kind), both ids are set to null rather than left stale.

I prefer filling the ids at serialization time over a custom JsonConverter. It keeps the type plain, and FromJson can deserialize with default settings. The catch is that ToJson mutates the instance, which is acceptable here. A deserialized copy will have MailItem null and the ids set. Callers that need the item must fetch it through the session, and that still needs a look.

Tests should check that the JSON contains the ids for a mail item and null for a non-mail object. They should also check that the ignored members are absent and that FromJson restores the plain values.